The group collision method CollideVsTile in the Physics namespace keeps a local counter, SubObject, that is incremented for each child but never read. It clutters the method and probably triggers an unused-variable compiler warning. Remove it without changing collision behaviour.

CollideVsTile first checks that both this object and StatObj are Visible. It then forwards the call to each child WorldItem in several places: two early-return branches inside the cross-world check, and a final loop at the end of the method. In every one of those loops SubObject is incremented, but nothing ever reads the value. It is not returned, logged or compared, so it is dead state. The compiler probably flags it as assigned but never used.

I am deleting the declaration and every increment together. Leaving any one of them would break the build or keep the warning. The loops, the return statements and the child dispatch stay as they are, so the order and number of CollideVsTile calls on children does not change. No new test is needed beyond confirming that existing collision behaviour still passes. Other places that use a similar counter pattern are worth a look.